Two spots in the main form read misleadingly. The grid-row query ends in a needless `Select x` before its `ThenBy`. The schema loop uses a short loop name, `tab`, that looks like it could mean something else in scope. Make both read clearly without changing what the form does.

The grid's DataSource is built from a query-syntax `Order By x.Category` followed by `Select x` and then a method-syntax `ThenBy(Sort)`. The `Select x` adds nothing. It also hides that `ThenBy` is meant to continue the ordering begun by `Order By`. Ending the query at `Order By` and chaining `ThenBy` onto it states the intent directly. The result should stay a list ordered by Category and then by Sort. I keep the mixed syntax rather than rewriting the whole expression, so the change stays small.

In the schema routine, `For Each tab In SourceTables` relies on an inferred loop variable. In VB, if a field or member named `tab` is visible, probably the loop reuses it instead of declaring a fresh local. Even if none is, the name reads like a tab page or tab character. Renaming it to `tableName` everywhere in the loop removes that doubt: the `ExcludedFromSchema` check and the `GetStorageTables` call. The same lambda-shadowing cleanup is being done elsewhere, for example in a lambda parameter in another file. A test should confirm the grid ordering and that AddClass still runs for each non-excluded table.